When a music fade-out finishes, every listener attached to OnMusicFadeOutComplete stays attached. Each later fade-out calls the old listeners again. One case is the drawing playback: it probably hooks into the fade's end, so playing a drawing a second time seems to produce extra reaction phrases. Listeners should be treated as one-shot: called once when the fade they were registered for completes, and not on later fades unless they are added again.

Today the fade timer in BLEToyAPI counts down with Time.unscaledDeltaTime. When it reaches zero, it stops and clears the HL sequence and audio playlist, then invokes OnMusicFadeOutComplete and leaves the delegate as it is. Callers that subscribe before each FadeOutMusic therefore pile up. The only reset is ClearMusicFadeOutComplete, and nothing guarantees a caller uses it. The drawing playback probably subscribes a reaction per play, which would explain repeated phrases on the second play. I want completion to consume its listeners. I copy the delegate into a local, set the event to null, and then invoke the local. Clearing before invoking matters: a listener may subscribe again or start a new fade from inside its callback, and clearing afterwards would silently drop that new subscription. It also means the event is already cleared if a listener throws. Asking each caller to unsubscribe itself would leave the same trap open for the next caller.

The existing fade test gets a new name and a stronger check. After the first fade has fired once, a second FadeOutMusic with nothing re-subscribed must leave the count at 1. Then a listener is added again, and the check that ClearMusicFadeOutComplete removes it before completion still holds. The drawing test should confirm that two plays give exactly two reaction phrases. The wheel-step test also comes out of this file.